The end-of-song result screen has an integration test for doubling the bonus with a rewarded ad and sharing a screenshot, but no test for opening the song's leaderboard from that screen. I want that test extended so it also covers this path: the leaderboard opens titled with the song's name, the result screen hides while it is open, and the result screen comes back after Back.

The existing test boots the scenes, registers the rewarded diamond ad, and plays "sunrise_steps" to the Summary. It then checks the double-bonus button and diamonds and confirms that a share goes out with a file and ends with Constant.LINK_SHARE. Nothing covers summary.btnLeaderboard. A leaderboard probably needs a backend response, so I start the test server with Kit.startServer() before booting, and I call ChallengeScenes.registerLeaderboard() next to the ad registration, presumably to stub the leaderboard data. I rename the test to match the larger scope.

After the share checks, I tap btnLeaderboard and wait up to 120 for a LeaderboardScene. The scene title should read "Sunrise Steps", the display name and not the id. While the board is up, the Summary's CanvasGroup alpha should be 0. Tapping the child Button named "Back" should destroy the board and bring the alpha back to 1, and I wait for both in one Kit.until. I don't check alpha right after closing without waiting, because any fade would make that flaky.